When a player owns fewer than three counsellors, pressing 开始匹配 (FightBtn) on the PVP ladder panel still opens the counsellor pick. That window is meant to offer a choice of three, so with fewer counsellors the player lands in a pick that makes no sense instead of reaching the team select. With fewer than three counsellors, matching should go straight to the team select and hide the PVP panel background. With three or more, the counsellor pick should still come first. A test should cover the one-counsellor path.

Right now SCR_PVPMgr always goes to the counsellor step after showing the main city. If _scrPVPBtn._SelectCounsellorMgr is null, it builds a SelectCounsellor object under SCR_MainLineRoot and wires _scrPVPBtn into it; either way it then calls CreateSelectCounsellor. The team select only opens from that window's OK button. The pick is built around three counsellors, so a player with one or two gets stuck in a pick that cannot fill. Nothing checks how many counsellors the player owns.

I'll gate the existing block on CSCounsellor.OwneredCounsellorList.Count >= 3 and keep the lazy creation and the CreateSelectCounsellor call inside it. Otherwise I'll call _scrPVPBtn.CreatePVPSelectHero() directly and deactivate _PVPPanelBg. That is probably what the OK button path does too, but I still need to check it there so both paths match. I'm not changing SCR_SelectCounsellorMgr to cope with a short list, because a pick with nothing to pick from is pointless. The threshold is inclusive, so exactly three counsellors still gets the pick. The 进入PVP guide check after this block runs the same on both paths, and I'll confirm the guide doesn't assume the counsellor window exists.

For the test, I'll extend the J25 placement-form case. I'll seed the "pvp" player with 青岚 and 玄机 removed from Counsellors, which leaves one counsellor. Then I'll click PVPBtn, show, click /PVP3DUI(Clone)/PVPPanel/FightBtn, and show again. The run goes on a Task with a five-minute wait so a hang fails the test instead of stalling it. I'll split the output on "> show". The first snapshot keeps the placement assertions (guide text, 青铜组200名 award, FightBtn, PVPPanelBg). The second must contain SelectHero(Clone) and must not contain SelectCounsellor.